The hero inheritance window does not build. Its field for the chosen inheritance target is declared as a nullable value of `ServantInPlayerProperty`, and the code reads the target through `.Value`. That form only works for a struct, and `ServantInPlayerProperty` is a reference type here, so the project cannot compile. Without it the extend/inherit flow is unusable.

The window should hold the chosen servant as an ordinary reference that stays null until the player picks one. The existing behaviour should stay the same: confirm refuses to proceed without a target, the initial-servant alert still shows, and the request, result window and right-hand head preview all use the picked servant.

The window keeps two servants. The first is `servantInPlayerProperty`, the hero being inherited from. The second is `extendSrvantProperty`, the target the player picks in the chooser. The target is declared `ServantInPlayerProperty?` and starts at null. Every use unwraps it with `.Value`. It goes to `IsInitialServant` for the alert check and supplies `TemplateID` to `PlayerRequestHeroInherit`. It is passed to `UIExtendServantResultWndInstance.SetData` after the wait, and it supplies `TemplateID`, `HeroRank`, `HeroStar` and `HeroLevel` for the right-hand `UICommonItemHeadComponent`.

The cause is the type itself. `T?` means `Nullable<T>`, which only accepts value types, and `ServantInPlayerProperty` is a reference type. The declaration therefore fails, and so does every `.Value` access. A class reference can already be null, so the wrapper adds nothing. The fix is to declare the field as a plain `ServantInPlayerProperty` and read its members directly. I could instead change `ServantInPlayerProperty` into a struct. That would ripple into every other place that passes or mutates it, and it would copy the object on each access. Keeping the reference type and dropping the wrapper touches only this window.

Null handling needs care. The summary comment says confirm refuses while the target is null. With `Nullable<T>` that guard may be written as `HasValue` or `== null`. The `== null` form still works on a reference. Any `HasValue` or `GetValueOrDefault` elsewhere in this file, or anywhere that assigns or reads the field from outside, would need rewriting as a plain null comparison. I still need to search the file and its callers for those. Assigning null or a chooser result to the field works the same either way. The result window and `IsInitialServant` get the same object, not a copy, because the field holds a reference. That is probably what they expect, but it is worth a look if either mutates it.

The other file in this batch drops an unused `Assets.Script.Common.Audio` import in the battle hero/experience row builder. That is unrelated cleanup I am doing alongside, not something this fix depends on.

To verify, the first check is simply that the project compiles. After that, a test should pin down three things. Pressing confirm with no target picked must still do nothing. Picking a target must send its `TemplateID` as the third argument of `PlayerRequestHeroInherit`. The result window must receive that same servant. It should also confirm that the initial-servant alert still fires for an initial servant, and that the right-hand head shows the picked hero's rank, star and level.